Analytics and download-state values use inconsistent names across features, such as Normal/BadZip, Success/Fail, Error/Success, error_happened and fail_call. This makes events hard to compare in reporting. Unify outcome values on a common Completed/Failed vocabulary. Patch-apply events should also report that they come from the lobby.

The patch-apply tracker sends StartApplyPatch and FinishApplyPatch with ApplyPatchFeature.Normal. The finish event carries ApplyPatchValue.Normal on success and ApplyPatchValue.BadZip on a bad archive. "Normal" says nothing about where the apply comes from, and BadZip is a one-off spelling of failure. Elsewhere the same idea appears as Success/Fail, Error/Success, FINISHED/FAILED or error_happened. I am moving all of these to Completed and Failed so dashboards can group outcomes the same way. The feature tag becomes Lobby, because the apply happens on lobby return. The bad-zip case still attaches the path through WithAdditional, so the detail is not lost when it is reported as Failed.

This is a rename across enums and every caller, including the DownloadState checks in the patch downloader, loading screen and banners. The enum definitions and any remaining references still need a look so nothing keeps an old member. Tests should check that success reports Completed with Lobby, and that a bad zip reports Failed with the path attached.